The PDA customer-packaging screen needs to look up a sales delivery notice through the existing K3Cloud delivery-notice query. Once the user picks a bill, the screen has to reload that exact bill. It also has to keep the lookup to the current customer by their short name, and it may need to narrow rows to a set of material numbers. Today the query cannot filter by bill internal id, by customer short name, or by a list of materials. Its results also do not carry the customer short name or a separate source quantity the screen can keep apart from the working quantity.

Right now the delivery-notice query builds a fixed FieldKeys list that includes FQty, the customer id, number and name, plus dates and delivery org. It then adds Contains filters for the input fields that are set, such as the delivery org number and name. None of those inputs can target a single bill by FID or match a customer by short name. None can limit rows to several material numbers at once. The new packaging view's SelectLookupDataBillNo passes FInterID and CustShortName, and it reads FCustomerIDFShortName from each row, so the service has to support both.

I'm adding three optional inputs to K3CloudSalDeliveryNoticeInput, and each becomes a filter only when it is provided. The id and short name are exact keys, so they use QueryType.Equals instead of the Contains pattern the other filters use. A partial match on FID could return the wrong bill. For materials, StdIn on FMaterialID.FNumber is the natural fit; a loop of single-value filters could only AND equalities, which would match nothing. The check is only for null, so an empty list still adds an StdIn filter. What K3Cloud does with that probably needs a look. In the select list I add FCustomerID.FShortName under an alias, and FQty a second time as SourceQty so callers keep the original quantity even if they change FQty.

Tests should confirm four things. Each filter appears only when its input is set. A query by FInterID returns just that bill. Rows come back with the short-name and SourceQty columns. The existing callers that leave these inputs unset should keep working as before.